The withdrawal config accessors in the RedEnv namespace have names that don't say what they return. GetList01 and GetList02 hide that they give the new-player and the unlimited withdrawal tiers. The private helper is called "ById" even though it filters by type. In WithdrawalView, the method that toggles WithdrawalFu is named after something else. I want names that match each method's meaning, so callers can read the withdrawal code without looking up what "01" and "02" mean.

Right now the withdraw action filters newWithdraw.withdrawConfigs by x.type == type, sorts with WithdrawConfigsCompare, and exposes type 1 as GetList01 and type 2 as GetList02. The doc comments only say "01类红包" and "获取02类红包". How they are used tells the real meaning. SetNewPlayerWithdrawID walks type 1 and checks residue. IsCanWithdraw requires residue > 0 only for type 1 and checks only balance against the yuan for type 2. WithdrawalView uses the first list for the new-player buttons and the second for RefreshUnlimitButtons. So type 1 is the new-player tier and type 2 is the unlimited tier. The helper's "ById" suffix is just wrong, because it takes a type.

I'm doing a pure rename rather than adding an enum or a type-keyed public method. That keeps the change small and behaviour identical. Each new name states its intent at the call site. The sorting, filtering and residue/balance logic stay untouched. I also rename SetFjWithButtonShow in WithdrawalView to SetWithdrawalFuShow, since its body sets WithdrawalFu active. "Fj" is unclear and says nothing.

Every caller has to move together: SetNewPlayerWithdrawID, IsCanWithdraw, and in WithdrawalView RefreshButtons, SelectNewButton, RefreshUnlimitButtons and the two tab-switch paths. I still need to search the rest of the project for other GetList01/GetList02 callers, including any reflection or string-based lookups. A test only needs to confirm the app still builds and that both tabs show the same buttons as before. No logic changes.